Score submissions still use placeholder leaderboard IDs, "YOUR_LEADERBOARD_ID_MOST_METERS" and "YOUR_LEADERBOARD_ID_MOST_JUICE". Players' height records and juice totals are therefore never posted to real boards. The submissions should target the game's actual infinite-jump height board and juice board, so that results show up and can be compared.

When a player beats their stored record, this code sets PersistentData.MaxHeight and calls LeaderboardManager.SubmitScoreToLeaderboard under "YOUR_LEADERBOARD_ID_MOST_METERS". It then always submits Juice under "YOUR_LEADERBOARD_ID_MOST_JUICE". Both strings are template placeholders, so the calls probably go to boards that don't exist. The fix is to swap in the real IDs: "LEADERBOARD_ID_INFINITE_JUMP_MODE" for height and "LEADERBOARD_ID_JUICE" for juice. The record logic, the RecordText shake and the text update stay as they are.

Height has to be written identically in every place that uses it. The place that loads the player-centred score through PlayGamesPlatform.LoadScores also used a placeholder, "YOUR_GPGS_LEADERBOARD_ID", and it has to point at "LEADERBOARD_ID_INFINITE_JUMP_MODE" too. Otherwise the rank it reads comes from a different board than the one we submit to. Any other uses of the placeholders still need a look. A test should check that the height and juice submissions, and the rank lookup, use matching IDs.